The trips tests seed tabADDRESS rows through a private helper that only that test class can use. A new set of work-order tests needs the same kind of seeded address: a code, a street line of "CODE Main St", a ZIP, and optional latitude and longitude. Without a shared way to do it, the insert would be copied into another test class, and the two copies could drift. The address-seeding helper should live where every test in the db collection can call it, and the trips tests should keep creating the same rows as before.

Today TripsTests has a private static Address(code, zip, latitude, longitude) helper. It runs one insert into tabADDRESS through DatabaseFixture.Exec, writing the code, a street line made from the code plus " Main St", the ZIP, and nullable coordinates. Every trips test that needs a customer location calls it: the dealer pick-up test, the geocoding test (which deliberately leaves some rows without coordinates), job size, calendar rows and records. The work-order tests I am adding now need exactly this seeding, because their queries join tabWORKORDER to tabADDRESS on CUSTCODE and read LATITUDE, LONGITUDE and ZIP. The helper is private, so they cannot reach it.

I could copy the method into WorkOrderTests. That would mean two copies of a SQL string that must match the table layout, and they could drift apart. DatabaseFixture is already the shared place for static Exec and Scalar and is reachable from every class in the db collection, so I am moving Address there as a public static method with the same signature and body. It calls Exec directly, and I am giving it a short doc comment like the fixture's other members. Then I remove the private copy from TripsTests and change each call to DatabaseFixture.Address. Trip and WorkOrder stay private in TripsTests because they are specific to those tests.

The behaviour must not change. Default null latitude and longitude still have to insert nulls, since the geocoding test depends on addresses with no coordinates being geocoded or reported as unplaceable. The 00001 ZIP case has to keep reaching the database unchanged. Every call site passes positional arguments in the same order as before, so only the qualifier changes. Because Address is now one shared helper, any later change to tabADDRESS's columns is made in one place.

No new test is needed for the move itself. The existing trips tests, run unchanged apart from the call sites, show that the seeded rows are the same. The new work-order tests, for shopped units and department or category filtering, will call DatabaseFixture.Address to place customers. I should probably check that no other test class defines its own Address that would now be confusing alongside the fixture's, and that the address codes used across classes don't collide, in case the collection does not reset tables between tests.